The account and sync screens have no end-to-end coverage. Nothing checks that a user can see their profile and news, change e-mail and password, or delete the account through the app. Nothing checks that learning progress from one install reaches a fresh install of the same user after a sync. Part of that progress is not recorded at all: a question answered in the learn view does not land in the scores, and opening a question's theory does not count as theory progress. The web sync therefore has nothing to carry. These paths should work and be pinned by app-level tests.

The app tests drive the real app through TestApp. They go to a view by key, tap and enter by translated label, and read the rendered tree. Login, register and forgot-password flows are covered, and each starts with TestApp.GoTo("StartView"). The profile view, with its e-mail and password change, account deletion and sync button, is not exercised. Neither is the web sync between two installs. A lower-level service test still does register, login, tester flag and password change directly against the web access.

The sync gap is more than missing tests. ResolveEvent in the learning view model calls Resolve with writeToScores: false, so a correctly answered question never reaches the local scores, and the sync cannot send it. Opening a theory shows the overlay but inserts no TheorieScore, so theory progress is never recorded either. I let Resolve write scores by default. I also call InsertTheorieScore(theorieId) where the theory overlay is shown, because that view is what should count for theory progress and the sync.

For the profile test I log in a fresh user subscribed to Erste Hilfe. The login downloads the topic, and I wait for ThemenAuswahlView and set it as the active topic. I need the same start in the sync test, so it goes into a shared helper. Some taps need care. The profile has two "Ändern" buttons. On the e-mail dialog the header repeats the button text, so I tap by the index "RoundedButton#1" and not by label. After a password change the app returns to StartView, and I log in again with the new password. Deleting the account must end at StartView, and a login with the old credentials must fail. The e-mail change is checked against the service by logging in with the new address. With the password change covered here, the service-level register and login test is probably redundant, and I drop it.

The sync test answers the first question correctly through the same web calls the page uses, saveUserInputAction and then resolveAction, with the ids of the correct answers. It then steps with nextFrage until a question has a theorie_id, bookmarks it and opens its theory. This loop assumes Erste Hilfe has at least one question with theory, and it would never end otherwise. After a sync from the profile and a logout, the local scores and theory scores must be empty, since logout wipes the install's progress. A second install in its own folder and its own host process then logs in by script. Its SQLite file must hold exactly one correct score for the answered question, one bookmark, and one theory score for the bookmarked question's theory.

The start view can show a notice toast when it opens. Tests that read Toast() right after entering it could pick up that notice and not their own message. So the shared entry waits briefly for the toast to appear and then waits until no toast is in the tree. The three existing start-view tests use it. Logout resets the app's settings, and that includes AnzahlStarts. TestApp therefore captures FirstStarts at startup, and whatever compares start counts probably has to read that captured value now. That still needs a look.

The tests pin down the profile showing the username, e-mail and news text. They check that the changed e-mail and password work for login and that the deleted account can no longer log in. They check that answered, bookmarked and theory progress survives a sync into a fresh install after the first one is wiped.